The screen-check buttons (touch, dead-pixel, audio, light, back to home) publish under topic names that don't match what the client subscribes to. For example, the home request is sent as "go homepage" but the client listens for "menu page". Each screen-check event should reach its handler reliably, with one agreed name per topic.

Right now the screen-check publishers send Topic.ScreenCheckTouchTest, ScreenCheckDeadPixelsTest, ScreenCheckAudioTest, ScreenCheckLightTest and ScreenCheckGoHomepage. The client registers handlers under ScreenCheckMenuPage and ScreenCheckDeadPixelTest. Two of the five pairs already differ in spelling. The common Topic enum also carries a trailing block of alias entries (the ScreenCheck* set, Language, NetChanged, UDisk*, WifiChanged, Diagnostic*) that overlap other names. The two sides have drifted because several names exist for one event. Patching only the two mismatched names would leave the aliases in place to drift again. So I'll move every sender and subscriber onto the plain names (TouchTest, DeadPixelsTest, AudioTest, LightTest, MenuPage) and drop the alias block from the enum.

Dropping the aliases means every other use has to move too. That includes the system publishers (Ethernet, Wifi, GPIB, RS232, LiveDiagnosis, EthernetIPAddressChanged, ProcessDiagnosticUIStartOrStop) and their subscribers. The ScreenCheck request MethodName calls need the same treatment, and the remaining references still need a check. The removed entries sit after GPIB, so earlier ordinals shouldn't shift. Even so, both ends probably need rebuilding together. A test should check that each ScreenCheck* send, especially go-home and dead-pixel, reaches its registered handler.